The generated CCGateway client (and likewise the AirAPI client) still talks to its service over plain HTTP. The service should be reached over HTTPS instead, so the client must connect to the https endpoint with a binding that expects transport-level TLS. Otherwise calls fail against an HTTPS-only deployment.

Right now GetBindingForEndpoint builds a BasicHttpBinding with the default constructor, which means security mode None and an http scheme. GetEndpointAddress returns an http:// address for BasicHttpBinding_ICCGateway. Changing only the address would not work, because a binding in None mode rejects an https URI. Changing only the binding would not work either, because Transport mode refuses an http address. So both have to change together: I construct the binding with BasicHttpSecurityMode.Transport and switch the address scheme to https. The host and path stay as they are. I am keeping the existing MaxBufferSize, ReaderQuotas and MaxReceivedMessageSize settings unchanged.

The AirAPI client has the same generated pattern. It needs the same two edits, or it will drift out of step with this one. Certificate trust on the test host probably still needs a check, since TLS validation could now fail where plain HTTP worked before. A test should build each client with its EndpointConfiguration and assert two things: the binding's Security.Mode is Transport, and the endpoint Uri scheme is https.